The symbol search panel (UCDrilldown2) has no tests. It needs them, run against the search service replacement, so that browsing categories, double-clicking a node to list its symbols, adding a selected symbol and keyword search are all checked. These tests also need RtdClient connected to the data server replacement, which today happens only inside the data server tests' own setup. The connection should be shareable and made once per run. Raising control events as user input would is also needed in more than one test class.

Today DataServerTests' static constructor writes the RtdServer registry value with the stub data server's type name. It then calls RtdClient.Instance.StartConnection and polls GetFreshValue("INFO", "LOGIN") up to 100 times at 100 ms intervals. After that it sleeps 2.5 s, because the client checks the permission 2 s after connecting. The new symbol search tests need that same connected client. Calling StartConnection a second time from another class would probably be wrong, and the wait would be paid twice. So I am moving this block into the shared Host helper as ConnectDataServer, guarded by a static s_connected flag. DataServerTests' constructor then simply delegates to it. Test parallelization is already disabled at the assembly level, so a plain bool guard should be enough without locking.

ControlTests has its own Find and a Press that reflects OnKeyDown on typeof(Control). For the search panel I need OnNodeMouseDoubleClick on TreeView and OnTextUpdate on ComboBox, which are declared below Control. So the general Raise walks from the control's runtime type up through its base types and uses the first declared non-public instance method with that name. If nothing matches it silently does nothing, which I accept for a test helper. Find and Raise move into Host, and ControlTests forwards to them. The tests should pin down the category counts, the symbols listed after a double-click, the symbol passed to SymResList after buttonAdd, and the "Results for 'corn'" node.